The helper classes that copy spreadsheet rows into dataGridView12 and dataGridView13 are hard to read. Each one points back to its owning state through a type called `bo`, and that state holds the form in a member called `cys`. Each helper also names the back-reference differently (`der`, `dfa`, `dfj`, `dei`), so working out where the grids, `xrange`, `business_na`, `user_ID` and `dt1` come from means tracing through meaningless names. I want clear, consistent names for the owning state and its form in every helper. The rows each method adds must stay exactly the same.

Every method in these helpers does the same thing. It calls Rows.Add on dataGridView12 or dataGridView13 with these values, in this order: column 1 of sheet row `j` from `xrange`, then `business_na`, then `user_ID`, then columns 4 and 5 of that row. Most variants then add `dt1.Rows[0][1].ToString()` as a sixth cell. The `AddGrid13RowWithoutSetting` variant stops at five cells. The grids are reached through the shared state object, so each call reads as `der.cys...` or `dfa.cys...`.

The difficulty is mostly naming. The owning type `bo` and its form member `cys` say nothing about what they are, and each helper class picks its own field name for the same back-reference. In this file the first helper uses `der` and the second uses `dfa`. Other helpers in the namespace use `dfj` and `dei`, and some methods elsewhere still have names like `dfi` or `dfk`. I am giving every back-reference the same name, `loop`. The owning type gets a name that says it walks sheet rows, and its form member becomes `form`. With that, each call reads plainly as adding this sheet row to this grid on the form.

The methods are plainly duplicates. `AddGrid13Row` and `AddGrid13RowSecond` have identical bodies, so it is tempting to merge them or to pass the target grid as a parameter. I am not doing that now. The enclosing loop probably calls each of them from a different branch, and changing the structure of those call sites together with the names would make it hard to confirm that nothing changed. A pure rename keeps the argument lists and their order exactly as they are, including the five-cell variant, so this step cannot change behaviour.

The names go wider than this file. The owning type's declaration and its form field have to be renamed. The field declaration in the first helper here needs to become `loop` as well. Every place in the enclosing loop that assigns a helper's back-reference has to use the new field name. The sibling helpers in other files need the same treatment, and so does any caller of the methods being renamed there. The runtime-resolved `.text` access and the `dt1.Rows[0]` indexing carry over unchanged. A rename does not alter how either behaves, including the exception when `dt1` is empty. Any change to that belongs in separate work and is not part of this task.

A test should pin down the output of each helper for a known sheet row and a known `dt1`. It should check which grid receives the row, that the cells appear in the same order with the same values, and that the five-cell variant still adds exactly five. A clean build is the first check that every reference to the old names is gone.